Cancelling a delivery order through the APS endpoint (POST /api/v1/aps/DeliveryOrder/Cancel) does not reliably leave the sales order in the right state. When the PO is invalid, the order should end up rejected, with a rejecting user recorded, its picking cancelled and the serial freed. When the PO is valid, the order should be reopened: no longer issued or DO-issued, its picking no longer issued, and the serial still picked but not issued. Order-level changes seem to be lost, which leaves orders stuck as issued or unrejected.

The APS cancel logic first changes the loaded graph in memory, then persists it in one deadlock-resilient pass. That pass chains bulk updates: the delivery, then the pickings, and an also-update of a_order hung off the pickings, then picking detail with order detail, then picking serial and item serial. The flags the cancel sets on the order (rejection fields when POValid is false, cleared IsIssuedDO and IsIssued when it is true) are set on the order reached from the delivery. The also-update is attached to the pickings, so it writes whatever a_order the pickings carry. That is probably not the instance carrying the new flags, or it is not loaded at all. Either way, order-level changes are likely dropped while the picking and serial rows are written.

The fix is to attach the a_order also-update to the delivery, so it writes the order the flags were set on, and then continue with the pickings and the rest of the chain unchanged. I prefer this to setting the flags a second time on each picking's order. That would duplicate the state logic, and it could still write stale copies if the picking's order is a separate tracked instance. I also reword the comment above the chain so it says the delivery is written with its order. I still need to check that the delivery's a_order navigation is always loaded by the query feeding this code. If it is not, the delivery-level also-update silently writes nothing, which would be the same symptom.

The main concern is that nothing tests this path end to end, so a chain order like the current one breaks quietly. I want an integration test that builds a warehouse, a SKU and an issuance bin, then a serial picked onto an order. It marks the order, the picking and the serial as issued, creates a delivery order for them, and calls the Cancel endpoint with an API-key client.

The test should run this twice with fresh data. With POValid false, the order must be IsRejected with a non-null RejectedBy, the picking IsCancelled, and the serial neither picked nor issued. With POValid true, the order must be not rejected and not issued or DO-issued, and the picking not issued and not cancelled. The serial must stay picked but not issued. The order-level columns are the ones that would fail against the current chain.